The spin wheel is enabled only once, when the save data is first created. After a player spins it, it never comes back. It should open again on the first visit of each new server day, so daily players get their daily spin and the reward persists across restarts.

Today the only thing that sets isSpinWheelEnable to true is the save-data initialization in GameData. Spinning clears the flag, and nothing ever sets it again, so the wheel is a one-time event. RefreshTimeOnline already sends a RefreshTimeOnline event to the server on each visit, which makes it a natural hook. I want the day taken from the server's time rather than the device clock, so changing the phone's date doesn't reopen the wheel. So the callback reads serverTime from scriptData, divides it into whole days in milliseconds, and compares that with a stored spinWheelDay on GameSaveData. When the day differs, it stores the new day, enables the wheel and saves. If scriptData or serverTime is null, nothing changes.

With that in place, the init-time enabling is dropped, because a fresh save has spinWheelDay zero and the first server response opens the wheel. The server script probably needs to return serverTime, and that still needs checking. The existing test should extend past the spin: decrement spinWheelDay, quit, start a fresh run from the same data, and assert the spin button appears again.